When a stop is requested on Balanco with an onStop callback, that callback stays registered forever. Every later stop runs it again, along with every callback added before it. Each callback should fire only on the stop it was registered for, so one-shot actions don't repeat.

Today the stop request does `this.onStop += onStop`, and the multicast delegate is never reset. When the deceleration finishes, the update path checks `this.onStop != null` and invokes it, so the delegate keeps growing. Each stop fires every callback ever passed in. The comments even describe this, so I'm changing both the behaviour and the comments. I still want callbacks to be added rather than replaced, because several callers may queue up for the same stop.

The fix is to take the delegate into a local, set `this.onStop` to null, and then invoke the local. Clearing before the call matters. If a callback asks for another stop and registers a new onStop while it runs, that new callback survives for the next stop instead of being wiped or run straight away. Setting the field to null after the call would lose it. A test should pin down three things: a callback fires once across two stops, two callbacks queued for one stop both fire, and a callback registered from inside a callback fires on the following stop only.